EDF header parsing gives wrong or missing values on machines whose regional settings use a comma as the decimal separator. EDF headers always write numbers with a period, so the data record duration and the per-channel physical minimum and maximum must be read the same way on every locale. Separately, comparing two headers reports them as different when only one side's channel Reserved2 field carries surrounding whitespace. Both should behave consistently regardless of machine settings or padding.

Right now the header parser calls double.TryParse for the data record duration and float.TryParse for each channel's physical minimum and maximum without a format provider, so it uses the current thread culture. Under a culture like German or French, "0.5" either fails or parses as the wrong magnitude, because the period is read as a group separator or is not accepted. A failed parse quietly drops the value, and a wrong one corrupts scaling. EDF is a fixed ASCII format whose numbers always use a period, so the right fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float at each of these call sites, which means importing System.Globalization. Changing the thread culture globally would be heavier and would affect unrelated code. I should still check the rest of the file for other numeric parses that use the current culture.

The equality check on Reserved2 trims only the other header's value, not this header's own. A header freshly read from padded fixed-width text therefore never matches one built with trimmed strings when it is the header doing the comparing. Trimming both sides with the null-conditional keeps null handling the same and makes the comparison symmetric. Tests should parse a header under a comma-decimal culture and assert the duration and physical limits come out exact. They should also confirm that two headers differing only in Reserved2 padding compare equal.